The wait screen that appears while a modal form loads stays on screen for the whole time the dialog is open. It should cover only the loading, disappearing as soon as the form is actually displayed, so users can see and work with the dialog normally.

Right now the code calls ShowWaitScreen on the MainWindow, then calls frm.ShowDialog, and only hides the wait screen afterwards. The finally block handles hiding it. Because ShowDialog blocks until the form closes, the wait screen stays up for the entire modal session. It is only meant to mask the time the form takes to load.

I'll hook the form's Shown event and call HideWait(loading) there, then set loading to null. The finally block probably already guards on loading being non-null, which needs a quick check. If so, it still hides the screen when the dialog throws before being shown, and it won't hide the screen twice when the dialog is shown normally. The null check inside the handler covers the case where Shown somehow fires again. A test should check two things: the wait screen is gone once the dialog is visible, and it is still cleaned up when the form throws during load.